TweenComponent only finds tween factory methods that are public statics on the named type, so an internal, protected or private static factory taking (GameObject, from, to) is never found and the Invoke fails. Such non-public factories should resolve too, so tween helpers need not be made public.

Today TweenComponent takes the type named by typeName and calls GetMethods with Public, Static and FlattenHierarchy. It then picks a method taking (GameObject, from, to) whose parameter types are the exact runtime types of the boxed values, and casts the result to RxTween. If no method matches, method is null and Invoke throws. Because only public methods are searched, a factory declared internal or private is skipped even when its signature matches exactly. Adding BindingFlags.NonPublic to the same lookup fixes this without changing how a match is chosen.

There is a subtlety. With FlattenHierarchy, inherited private statics are still left out, while protected and internal ones from base types are picked up. I am updating the comment to state this. Because more methods now qualify, a non-public overload could make the exact-type match ambiguous. Callers that depend on the match should probably get a look. A test should cover a private static factory on the type itself, a protected one on a base type, and the no-match case.